Comments around `entity_ex_be_atk` still describe it as "the first commit's EntityExBeAtk". That history is meaningless to anyone reading the code now. The comment should just say what the event is and who listens to it, so future readers aren't sent after a commit that tells them nothing.

In the rampart test, the comment next to the `RampartHitEvent` assertions says the second handler sits on "the first commit's EntityExBeAtk". The event-definition summary for `entity_ex_be_atk` (value 53) reads the same way and adds that "nothing in this tree fires it". The facts behind these comments are still right: `PlaceHeroAddBuffEvent` listens to the event, and it apparently has no trigger in the battle code. What makes them misleading is how they are framed, as history and as a tree. A reader has no link between an old type name and the current constant, so the phrasing suggests a renamed or removed type they ought to go and find.

My plan is to describe the event by its constant name, `entity_ex_be_atk`. In the definition I'll keep the listener and the "not fired" note, but say it is not fired in the battle rather than in the tree. Only comments change, not behaviour. The test keeps asserting that `isRealRampart` is set on the `entity_be_atk` handler and that `Events` contains `entity_ex_be_atk`. Those assertions already capture the split between the two handlers, so the test needs no new checks.